Map records in the SVG output still switch on symbol style names (solid, texture, none) that no longer line up with the styles the legend entry produces. As a result, elements may miss their "…MAP" class, or get the wrong fill. Records should recognise the same styles the legend builds CSS and pattern definitions for, so map shapes link to the right class and to their gradient, picture or hatching fill.

Right now MVRecord has two Select Case blocks on LegendEntry.SymbolStyle. The first adds the class attribute (ClassIDForMap & "MAP") when the entry has CSS entries or the shape is a proportional symbol. The second, for chart and polygon shapes, picks a url(#ID MAP) fill or falls back to FillColor. Both list SymbolStyleTexture and SymbolStyleNone, and the first also lists SymbolStyleSolid. Those names probably are not in the current SymbolStyleeEnum. Elsewhere the style set is CSS, Gradient, Picture and Hatching, plus Character and MultiLine. GetCSSStyle writes rules only for CSS, Gradient, Picture and Hatching. AppendCSSStyles uses url fills for Gradient, Picture and Hatching. Representation entries now start out as SymbolStyleCSS.

I am making the record mirror those two lists exactly, rather than adding a new mapping. The class is attached for CSS, Picture, Gradient and Hatching. The url fill applies to Hatching, Picture and Gradient, while CSS keeps FillColor. Character and MultiLine fall through with no class, which fits the empty rule GetCSSStyle returns for them. Tests should check each style on a polygon record: the class attribute is present only when expected, and the fill reference matches the id of the pattern definition.